Building the device ID-to-name lookup fails when two devices share an ID or when the device list is null. When IDs repeat, it throws while building the lookup. With no device list at all, the loop over devices throws. The lookup should tolerate both cases and keep working.

Today DeviceNames is built with ToDictionary straight from DeviceManager.Devices. A null device is mapped to key 0 with an empty name. Two devices with the same ID, or two null entries, make ToDictionary throw a duplicate-key exception. There is also a second problem. The null-conditional on Devices only protects the dictionary. The foreach right after it walks DeviceManager.Devices directly, so a null list still throws there.

I'll filter out null devices instead of inventing ID 0 for them. The loop body already skips null DeviceModel entries, so they don't need a name. I'll group by ID and take the first device's Name, falling back to "" when the name is null. That way duplicates are resolved predictably and nothing throws. The loop gets an empty fallback when the list is null. One consequence: a lookup of ID 0 no longer finds an entry made from a null device, so I should check whether any caller relied on that. A test should cover duplicate IDs (the first name wins), null entries, and a null Devices list.